The COM event provider for BaseDtmMain never cleans up on Dispose. Calling Dispose only suppresses finalization, so any sinks still advised stay advised and the connection point is never released. This happens whenever a provider is dropped while listeners are still attached. Dispose should unadvise every remaining sink and release the connection point. The same cleanup should also happen if the provider is garbage-collected without being disposed.

Right now Dispose on __BaseDtmMain_EventProvider does nothing except call GC.SuppressFinalize. There is no finalizer, so suppressing it means nothing. The only way the connection point is released is when the last listener is removed. A provider disposed or collected with listeners still attached leaves its advise cookies live and holds a COM reference forever. The fix is to make Dispose do the teardown itself, under the same Monitor lock on this that the add and remove paths probably use. It unadvises each helper in m_aEventSinkHelpers, calls ReleaseComObject on m_ConnectionPoint, and nulls both fields. Because of the null check on m_ConnectionPoint, a second Dispose, or a Dispose after all listeners are gone, does nothing.

I am also adding a finalizer that calls Dispose and swallows any exception. A finalizer must never throw, and by finalization time the event source may already be gone, so Unadvise could fail. Swallowing the exception is better than crashing the finalizer thread. The summary comments need to be updated to match.

Tests should check that Dispose with live listeners unadvises every cookie and releases the connection point, and that calling Dispose twice does not throw. It is also worth checking whether add_ and remove_ cope with a null m_aEventSinkHelpers after Dispose.